When hovering or clicking on a curve chart, the point picked as "closest" is often the wrong one, especially on bubble series and when several series are compared. The nearest item to the cursor should be chosen by its on-screen distance, so tooltips and selection match what the user points at.

In both the bubble-collection search and the closest-series search, I compute yCoord by passing position.Y through curveSeries.YAxis.GetUnscaledValue with scalerParamsY. That turns the cursor's pixel Y into a data value. The loops then probably measure distance against each item's pixel coordinates, which the comment about every YPixel being NaN suggests. So the Y term compares a data value with a pixel value. The result is nonsense whenever the data range differs from the pixel range, and it gets worse on scaled or logarithmic axes. The fix is to keep the cursor in pixel space and use position.Y directly. That is simpler and more reliable than converting every item's YPixel back to data units, which would also skew distances on non-linear axes.

The NaN fallback stays as it is. If every YPixel is NaN, closestDistance remains double.MaxValue and the NaN placeholder item, or null in the second search, is returned. I still need to check whether scalerParamsY is used anywhere else in these methods and how the X coordinate is handled, so both axes use the same units. A test should place items on a scaled Y axis and assert that a pixel position next to one item returns that item.